The SymbolView constructor takes a Windows Forms Control but names that parameter "symbolView". This reads as if it were a SymbolView itself. The parameter name and its XML doc entry should say what the argument really is, the base control the view draws on. That keeps the public API and its docs clear for callers.

Today SymbolView's constructor takes a System.Windows.Forms.Control called symbolView and stores it in SymbolViewBaseControl. It then hooks the Paint, Resize and MouseDown handlers on that control. The name is wrong: the argument is the host control, not a SymbolView. Elsewhere, such as in ThumbQueue, "symbolView" means a real SymbolView instance, so the two uses clash. I am renaming the parameter to baseControl to match the SymbolViewBaseControl property, and updating the param tag in the doc comment to the same name. The constructor body does not change, only the identifier it assigns from.

This is part of a wider pass giving clearer names across the engine. Renaming a parameter keeps binary compatibility, but C# callers that pass it by name as symbolView: would break. I should search the solution for any named-argument calls and probably run the existing build. There is no behaviour to test beyond compiling; a test would only confirm that the three event handlers still attach to the passed control.